Live aboveground stems need a daily growth step. Each stem should grow at its species' relative growth rate, slowed by shading from taller stems in the same grid cell. Part of the new carbon should go down to the stem's rhizome internode. Growth must be held back when the rhizome cannot supply the nitrogen the new shoot tissue needs. Neither part may exceed its species maximum. The fixed carbon has to be added to the productivity totals and to the ecosystem carbon mass balance, so annual NPP outputs and the carbon check stay meaningful.

The module already has AGHeightCalc, which turns a stem's live and dead aboveground carbon into a height. It also has the parameters this step needs: relGrate, CallocBGprop, maxPlantAGC and maxPlantBGC, initAGCNrat and initBGCNrat, and the light parameters LgtEHeight, BioFullShade and LgtExtCurveA, B and C. What I am adding is the daily routine that uses them. It grows every stem that has both live aboveground carbon (PIP slot 1) and rhizome carbon (slot 3).

I compute heights for all live stems first, before any growth. That way a stem established today is compared at its real height and not at zero. For light, I place each stem in a grid cell from pil divided by the cell size s. I then sum the live plus dead aboveground carbon of every stem in that cell that is strictly taller. I convert that sum to biomass with cconcTissue, take the LgtEHeight share of it, and divide by s squared to get g m^-2. The strict comparison leaves the stem itself and equal-height neighbours out. Above BioFullShade the modifier is zero. Below it, the modifier follows A + B·exp(−C·bio), clamped to 0..1 in case the fitted curve overshoots. A finer vertical light profile would be an option, but the existing parameters describe exactly this simpler cell-level model, so I stay with it. The double loop over all stems for every stem is quadratic. It is probably acceptable at current population sizes, but it is worth watching.

Potential new carbon is live AG carbon × relGrate × modifier. I split it by CallocBGprop, and cap each part at its species maximum minus what is already there, with a floor at zero. Nitrogen for the shoot comes only from rhizome nitrogen in excess of what the rhizome carbon holds at the initial belowground C:N. If the demand at the aboveground C:N ratio is larger, I scale both the aboveground and belowground carbon by the same ratio, so the split is kept. I count the event in LFASpp(ispp, 5). The guard against a zero demand avoids a divide by zero. The available nitrogen is measured before the new rhizome carbon is added. The nitrogen moves from slot 4 to slot 2, and the belowground carbon goes into slot 3 without nitrogen of its own.

Carbon enters from the air here. Every gram added to the stems also goes into the NPP sums, converted per m² with GridArea, and the day's total goes into EcosCinout. Otherwise the mass balance check would show a steady gain in carbon. I accumulate the modifier in RGRLgtModSum and RGRLgtModNum per species so a mean shading level can be reported.

Other parts have to follow. Those two new sums need resetting along with the other per-species annual accumulators, probably in the same loop that zeroes PropBGCNneedAnnTot. The daily loop must call this routine at the right point. The output code probably needs to write the mean light modifier. I also still need to check that the declarations for the new sums exist, and where in the daily order this should sit relative to nitrogen uptake.

Tests should drive this through the existing harness: start a run, then set PIP elements and parameters directly. They should pin down five things. First, an unshaded stem with ample rhizome nitrogen grows by exactly relGrate × carbon, split by CallocBGprop. Second, a taller stem in the same cell lowers growth, and one in another cell does not. Third, biomass at or above BioFullShade stops growth. Fourth, both caps hold. Fifth, a nitrogen-poor rhizome scales both parts proportionally and increments LFASpp. In every case, EcosCinout and the NPP totals must rise by the carbon actually added.